Local buffer names in the pelbenix USB command code don't say what the buffers hold. The command arrays built in clear_usbCMD_Request and the device-info read are named as if they carried boot data, but they carry ordinary commands. The packets assembled in usbDeviceDFU_Tx, usbDevice_Tx and usbDevice_Driver_Tx share an unclear name that has nothing to do with what they are. Anyone reading or debugging the USB send path gets misled. The wanted outcome is names that describe each buffer, used the same way across the related files, with no change to what gets sent over USB.

In this file each send helper builds a byte array and hands it to usb_send. clear_usbCMD_Request fills an array with PELBENIXCMD.AG_USB_CLEAR followed by 0x01, 0x02 and 0, and returns usb_send's result. The info-read routine builds an array of AG_USB_INFO_READ, getInfoIndex and random bytes from ag_usb_rng, then sends it. Both arrays are called cmd_bootdata, although neither carries boot data. usbDeviceDFU_Tx, usbDevice_Tx and usbDevice_Driver_Tx each allocate surface_PTCmd and copy the caller's bytes into it. Depending on the function, they first put nothing, a command byte, or a command byte and a length byte in front. The name surface_PTCmd is unclear, and it is the same for a DFU frame, a device-command frame and a plain pass-through copy.

I'm renaming only. The command arrays become cmd_data and the assembled frames become usbPacket. I could go further and fold the three Tx helpers into one routine that takes an optional header. Their shapes invite that, since each allocates, writes any prefix, copies the payload and sends. But that would change structure as well as names and needs its own review, so I'm keeping each method's body the same. Only the local identifiers change: the array sizes (Length + 1, Length + 2, Length), the copy offsets (1, 2, 0), the header bytes and the return values all stay as they are. All of these names are locals, so nothing outside their methods refers to them and no callers have to change.

The sibling pelbenix file has the same pattern. It has clear_usbCMD_Request with its Thread.Sleep, the info read, get_device_notify_request, get_cmd_dongle_state, usbDongleDfu_Tx, wirelessDeviceDfu_Tx and usbDevice_Tx, and I'll apply the same two names there so the files read alike. The cyvoVik code has similar vague locals: str0, data, data0 and aaaa in the hex parsing and the pelbenix_senddfu_* builders. They get descriptive names in the same sweep. I still need to check that no new name collides with an existing field or local in its scope, for example a class member already called usbPacket or lines.

Because behaviour should stay the same, a test should capture the exact bytes passed to usb_send by each helper for a known input. For usbDevice_Tx that is AG_DEVICE_COMMADS, then the payload length as a byte, then the payload. For usbDeviceDFU_Tx it is AG_USB_DFUCOMMADS followed by the payload. usbDevice_Driver_Tx should send an exact copy of its input. The test should also check that the boolean from usb_send is still returned. Compiling cleanly plus these byte comparisons is enough to confirm the rename is purely cosmetic.